The provenance comments in the merged LobbyForm partial-class files still point at old numbered or stale source files such as LobbyForm.2.cs, LobbyForm.14.cs and LobbyForm.5.cs. Those names don't say what the code does, so it is hard to find where a method came from or where it belongs. Each comment should instead name a descriptive file that matches the code under it.

Each "// From LobbyForm.N.cs." marker in this partial LobbyForm file says which source file the next block came from. The numbers tell a reader nothing. In another partial, one comment even names LobbyForm.Lifecycle.cs above LaunchLocal, which fits badly. So I am renaming the markers to match the content. SwitchVariant goes under Variants. PlayedGame, which switches the variant and then starts training or offline play, goes under Actions. SetAvailability goes under Menus. In the other partial I use Dialogs, LocalGames and RoomSetup.

Only comments change. No method body, signature or using directive changes, so behaviour stays the same and there is nothing to test beyond making sure the build still compiles. I am deliberately not splitting the code back into separate files, because that would be a larger structural change. The name for each block has to be the same in every partial file. Any script or doc that looks for the old numbered names probably also needs updating, and I still need to check for one.